When a payslip for an existing pay period is recalculated, the Fillon reduction cumulation restarts from the wrong point. The lookup of the last period with a positive reduction for that employee and job can find the payslip being recomputed, or one from a later period. Recalculation should look only at earlier payslips, so the cumulated reduction for a past or current slip is correct.

In two places the code searches for where Fillon accumulation restarts. It takes max(paye_fin_periode) over paye joined to cotisation_sal, filtered on cotsal_num_sala, cotsal_num_emploi and cotsal_REDUCTION_fillon>0. According to the comment, that date is then clamped so it never falls before 1 January of the current year. The query has no bound on the payslip itself. When the current payslip already has contribution rows with a positive reduction, its own end date wins the max, and so does any later payslip. The restart point then lands on or after the period being computed, which is wrong. I add cotsal_num_paye<@num_paye to both queries so only payslips before the current one count.

The bound relies on payslip ids rising with period order. I think that holds, but it is worth checking. The other choice is to compare paye_fin_periode against the current period's start date, which is more exact about dates but needs that date in scope at both sites. I also need to confirm that @num_paye is already a parameter on bd.Cmd at both points, or add it there. A test should recompute a payslip that already has a positive reduction, with a later payslip also present, and check that the restart date comes from the nearest earlier payslip. With no earlier payslip, it should fall back to the 1 January clamp.